Several local names in the Tetrimo code are misspelled or misleading. `oldSoringOrder` has a typo. `_childPieceIterator` is a heavy name for a plain loop index. `originalScale`/`originalPos` is one pairing that could be worded differently. This is a readability cleanup, done alongside similar typo fixes elsewhere in the project, so the code reads cleanly and searches find the right words. Behaviour must stay exactly as it is.

In this class I'm touching three spots. The bounds loop walks `targets` from index 1 to compute min and max positions, and its counter is named `_childPieceIterator`. That name is noisy for a simple index, so `i` suits it better. The fit check saves the transform's localScale and position before testing placements, turns off the shadows those tests lit, and then restores both values. I'm renaming that pair to `currentScale`/`currentPos`. This is purely a wording choice: what the variables hold and when they're restored stays the same. The drag coroutine saves `SortingOrder`, bumps it by one while dragging, and restores it at the end. The saved variable is misspelled `oldSoringOrder`, which I'm correcting to `oldSortingOrder`.

All of these are locals, so nothing outside the methods depends on them. I only need every use inside each method renamed consistently, including the restore after the `WaitForEndOfFrame` loop. The loop still starts at 1, because index 0 seeds min and max. Other files are getting their own typo fixes, such as the Grid method `TurnOffHighligthedCounters` and its TutorialManager callers. Those are public members, so all their call sites have to move together, but they don't touch this file. No test is needed beyond checking that the project compiles and that dragging and fit checks behave as before.